The getter that returns the joined RTP header-extension bytes for a frame is not safe when other threads touch the same packet queue. While it rebuilds its cache it walks the queue and grows a shared buffer. If packets are added or removed during that walk, the result can be corrupted, the enumeration can fail, or stale data can leak through. The getter should return a consistent view of the current packets no matter what else is running, because frame assembly depends on those bytes.

Today the getter checks whether headerExtensionLength is -1, which marks the cache as stale. If it is, it resets the length to 0 and enumerates packetQueue.Values. For each packet with a positive HeaderExtensionLength it allocates headerExtension when it is null or resizes it when it is too small, copies in the declared length, and advances by the array length. None of this is guarded. Code that adds packets probably resets the cache to -1 while this loop runs. In that case the enumeration can throw, or the length field can be overwritten in the middle of the rebuild. There is a second problem: the old buffer is reused when it is already big enough, so bytes from a previous, larger build can sit past the new length. The final null assignment only happens when nothing was found.

I will wrap the whole check-and-rebuild in lock (packetQueue). I will also clear headerExtension at the start of a rebuild, so every rebuild starts from a fresh allocation. Locking on the queue, and not on a new private object, only works if the code that mutates packetQueue and resets the cache uses the same lock. I still need to check those writers. If they don't take it, I have to add the lock there too, or this guard does nothing.

The return statement stays outside the lock. It reads a reference that is only replaced inside the lock, so a caller may get a buffer that is being rebuilt right now. I'll note that as something to look at. A test should add packets from one thread while another thread repeatedly reads the extension. It should assert that no exception is thrown and that the bytes match the packets' extensions joined in order. It should also check that a rebuild after removing packets gives a fresh, correctly sized buffer, and null when no packet has an extension.